The example console program can run the model through setup, acquisition, files and export, but it has no way to exercise alarms or digital inputs. I want two new commands. M34 takes a root folder, an alarm id, And or Or, and a count. M35 takes a root folder and pairs of input and command. Both should appear in the usage text with their arguments, so the model's alarm and input behaviour, including refusals, can be run and checked from the command line.

Main currently switches on the first argument and hands the remaining arguments to each job. The existing cases include "M5" and "M6", which parse a root folder and a cycle count. Anything it does not recognise prints Usage and returns 1. The jobs themselves live in a separate class, ModelJobsAlarms, with Alarms(rootFolder, alarmId, combination, countToRaise) and DigitalInputs(rootFolder, map). So the work in this file is only parsing the arguments and documenting them in Usage. For M34 I parse the alarm id with uint.Parse, the operator by name with Enum.Parse on Minoza.Model.Tool.BooleanOperator, and the count with int.Parse. For M35 I split every argument after the folder on '='. The left side becomes the uint key and the right side is parsed by name as DigitalInputCommand, giving a dictionary.

I am not adding validation. Like the other cases, a bad number, an unknown enum name or a missing '=' throws rather than printing usage, and a repeated input number makes ToDictionary throw. That matches the example's style, but it is worth a note. The usage lines also need a "\n" on the previous M6 entry so the string still joins cleanly. A quick check is to run M34 with "And" and "Or", and M35 with a couple of pairs, and confirm each dispatches to its job. A bad command name should surface as an exception, not fall into the usage branch.